The scheduler view cannot tell callers which resources or which days it is currently showing. Code that fetches or filters appointments for what is on screen has to redo paging and day logic itself. The view should expose both, respecting ResourcesPerPage and the first visible resource.

The view already exposes FilteredResources, which it takes from InnerView, and it has an ActualFirstVisibleResourceIndex and a ResourcesPerPage. So the page of resources on screen can be worked out from what is there. I will add a read-only, non-browsable VisibleResources property. It skips ActualFirstVisibleResourceIndex items of the filtered list and takes ResourcesPerPage of them. When ResourcesPerPage is 0 it takes all the rest. Skip and Take are safe past the end, so an index beyond the list just gives an empty collection.

I will not reuse the existing layout-resources member. The comment near it says that when the view is not grouped by resource it lays out a single column of any resource, and I want the real resource page here. For days I will add GetVisibleIntervals, which wraps InnerView.GetVisibleDays into a TimeIntervalCollection. The new appointment resource-match filter and the interval-object helpers can then be fed from these. A test should cover paging with a nonzero first index, ResourcesPerPage of 0, and the list of days.